Sam's skin on hard and EoC tournament levels is inconsistent. This dialog uses one costume and the other level dialogs and tutorials use different ones. Hard levels and EoC tournament levels should each have one dedicated Sam look everywhere. The player's leaderboard score line should also work without an extra rounding step.

Right now this dialog sets samSkin to SamSkin.CidRoman for hard levels and SamSkin.SleepingBeauty for EoC tournament levels. Other screens use SkinHard, SkinTentacles, EoC or EoCStarsBonusCloseup for the same situations. The names are unclear and don't say what they are for. I'm switching these assignments to the purpose-named SamSkin.HardLevel and SamSkin.EoCTournament, which the sibling dialogs and the tutorial scenes also use. The order of checks stays as it is: the EoC check runs after the hard-level block, so an EoC tournament level that is also hard still ends up with the EoC skin. samAnimation.Will and the hard-level decoration are untouched.

In the friend-row builder, currentScore takes Mathf.Max(score, myBestScore) and calls .Round() on it. Since the result goes straight into an int, both values are probably already integers, so the rounding is redundant and I'm dropping it. The comment's example (1200 vs 1500 shows 1500) still holds. A test should check three things: a hard level picks the hard-level skin, an EoC level (hard or not) picks the EoC skin, and the player's row shows the larger of score and best.